Adding an MCP server through device_mcp_servers currently happens without asking the user, even though the new server's config names a command to launch on this computer. Adding a server should require the user's approval like other edits. Removing and listing stay as they are.

Right now the "add" branch of device_mcp_servers builds an ActionPlan with Class=ToolClass.Edit and RuleKey "mcp-config", but it also sets NoApproval=true. That means it runs ChangeServers straight away, no popup. That is wrong for add, because the config carries a command and args, or a URL, that will later be started or contacted. The config is still checked by CleanServer while planning, so a bad config fails before any approval is asked. The fix is to drop NoApproval from the add plan so the normal edit-approval path with the "mcp-config" rule applies. I'm leaving "remove" with NoApproval=true, since taking a server out doesn't introduce anything new to run. I'm not inventing a separate class or rule key.

Tests need updating. The existing ones call add with web: false, and that will probably now come back as approval_required. Those calls should go through the default helper path instead. One test should pin the new behaviour: a web: false add returns "approval_required" and leaves the server list empty, and the same add via the normal path then succeeds and shows up in list.